Gloves with no PNG get a procedural skin. That texture can be destroyed right after the player's skins are applied, so the gloves end up wearing nothing instead of a live texture. I want the procedural skin to stay on while its skin is active. The host scenario should show that one frame later, and tests should be able to check it too.

The host scenario builds a rifle and gloves renderer through WeaponRenderer, fires OnPlayerStartedClient, and logs what each wears. It never advances a frame. So it cannot catch the case where the gloves' procedural texture gets destroyed by a later LateUpdate. In that case the material reports null. WeaponProceduralSkin.Restore is being reworked so it discards a texture only when its skin is no longer active and a controller still wears it. MaterialTextureController's LateUpdate is being changed to call it. I want the scenario to prove this across a frame.

To do that, I'll step host.Frames(1) after the first log line and print whether the gloves still wear a live texture, or nothing if it was destroyed. The test project also needs to build a gloves renderer on its own player. So I'll make WeaponRenderer public instead of duplicating it there. That test should pin down three things. After one frame the gloves wear a non-null "swap_orange". After Unload and one more frame, both the rifle and the gloves are back to their own original textures.